When a player levels up and the level's prize includes experience, that experience is credited twice, so the player's total ends up higher than it should be. Merging prizes into the user's prize should add each part exactly once: experience and any artifact, sector skin or drawing part lists. Doubled rewards inflate progression and can chain into further unearned level-ups.

In the method that merges an incoming prize into userPrize, experience is added by the guarded block that comes right after the comment about adding only positive scalar amounts. After Troops is handled, a second identical `prize.Experience > 0L` block adds it again. Any prize carrying experience therefore counts it twice. The level-up path hits this because the level's prize goes through this merge. The fix is to delete the second block and keep the first, which the comment documents. Adding a flag or an early return would only hide the repeat. The early block that appends ArtifactTypes, SectorSkinTypes and DrawingParts looks like the same kind of duplicate. The lists seem to be appended again further down the method. I'll confirm that before dropping the early copy. If the early copy were the only one, removing it would lose those items.

The test should run a real level-up whose level 2 prize adds 40 experience. Starting from 150 points, it should assert the total is exactly 190 once the level-up popup appears, and that the session has no errors.